The spec-set room-growth routine (`biz`) carries its own copy of the double-or-requested growth logic that several other record tables repeat. Unlike some of them, it does not check whether the allocation failed before installing the buffer. All tables should grow the same way, with one behaviour on allocation failure, so fixes land in one place.

Today `biz` reads the capacity at offset 0 and returns if `newCount` fits. Otherwise it takes at least double the capacity and allocates `newCount * 372` bytes with `ecc`. It moves the old specs across, copying `count * 372` bytes with the count taken from offset 4, then frees the old buffer. It stores the new pointer and capacity without ever checking that `ecc` returned non-zero. `dvf` and `cfh` repeat the same steps with other item sizes, so I'm pulling them into a shared `RecordTableGrow(table, n, itemSize)` and having `biz` delegate with 372.

One difference: the shared routine copies `capacity * itemSize`, not `count * itemSize`. The slots past the count probably hold empty specs, so copying them byte for byte should be harmless, but that needs a check. On a failed allocation, `biz` now leaves the table untouched instead of storing a null buffer. A test should grow a set with live specs, confirm their strings survive and that new slots are zeroed, and cover the no-op case when `newCount` fits.